The active configuration page on DrawHelper is reached through an unclear member name, class34_0, in the configuration validator and across the screens. That makes checks like "viewport applied" and "regional/outlook map configured" hard to read and review. DrawHelper members should carry descriptive names, with behaviour unchanged.

ConfigurationValidator reads DrawHelper.class34_0 three times. It compares RadarLayer.GetViewport() with the page's ViewBounds and fails with the "Apply Radar Changes" message when they differ. It then fails if RegionalMap is null and again if OutlookMap is null. The name class34_0 says nothing about what the field holds. The Launcher code shows it is the page in the list for which IsActive is true, so I am renaming it to ActivePage.

This is a rename only. Every check, its order and its message text stay exactly as they are. I am not adding a null guard on ActivePage here, because that would change behaviour and does not belong in a rename. The same rename has to reach every reference: Launcher, RegionalForecastScreen, OutlookScreen, RadarLayer2 and the rest. The sibling members are renamed in the same pass, such as list_1 to Pages and class45_0 to Profile. A build proves coverage. A test should pin each validator failure path and its message, so the rename is shown to leave behaviour unchanged.